In the mapping class, the `Module` and `User` mappers spell out `GALRIVAN.Fensatro.Entities` on every use: in return types, parameters and constructor calls. The other mappers in the same class use short type names. A doc comment even points out the long form. It is noise, and it makes these two mappers look as if they need special handling when they do not. Make them read like their neighbours, with short type names and comments that describe only what the mapping does. Mapping behaviour must stay exactly the same.

Right now `ToEntityModule` and `ToDataRowModule` take and return `GALRIVAN.Fensatro.Entities.Module`, and `ToEntityUser` and `ToDataRowUser` do the same with `GALRIVAN.Fensatro.Entities.User`. The summary comments on `ToEntityModule` and `ToEntityUser` call this out explicitly. Nothing in the bodies depends on the long form. They read `IDModule`, `ModuleName`, `IDUser`, `Username` and `Password` from the row with the usual `Common.ParseGuid` and `+ ""` pattern, and write the same columns back.

The fix is to write `Module` and `User` in the signatures and in the `new` expressions, the same way the other mappers name their entities. The long names were most likely there to avoid an ambiguity, since `Module` collides easily with `System.Reflection.Module` and `User` is a common name. So before shortening, I still need to check the file's using directives. If the Entities namespace is not already imported, or if another imported namespace also provides a `Module` or `User`, the short names will not compile. In that case a using alias would be the better choice than going back to the long form. No other file should need to change, because the public method names and parameter order stay the same.

On the comments, I drop the `Module` summary entirely because it only described the qualification. I keep the `User` summary, trimmed to the remark that Password is copied verbatim in both directions. That remark still describes what the code does, and the comment on `ToDataRowUser` says the same and stays unchanged. A round-trip test through `ToDataRowUser` and `ToEntityUser`, plus the `Module` pair, should show that every column comes back unchanged. A clean build is the main proof that the names resolve to the Entities types.